On a user's first log-on, the welcome flow has the creator's account written out directly in several places. The name appears in the dialog text, in the private-message recipient, and in the friend record's title. The friend record also carries the creator's node id as a bare literal. These copies can drift apart, and a test cannot check that the creator is the one who actually receives the message. The creator's identity should be defined once and used throughout the welcome flow. The dialog, message and friend entry must stay consistent.

Today the first-log-on branch builds a Yes/No MessageBox whose text names "exampleauthor" twice. If the user clicks Yes, it calls UniversalMessageTicker.SendPrivateMsg with "exampleauthor" as the recipient. It then builds a Node for the friends list with Author.Title and Title set to "exampleauthor" and Author.NodeId set to 1323377. That is five string copies and one numeric id in one block. If any one of them changes without the others, the dialog shows one person while the message and the friend go to someone else.

Rather than a local constant in this form, I'm putting the identity on E2Client as CreatorUserName and CreatorNodeId, next to E2Client.Version, which this code already reads. A test can then refer to the same value instead of restating the name. The message text, the extraInfo wording, the node type "user" and the InsertFriendOrFoe(friend, true) call all stay as they are. Only the source of the name and the id changes. E2Client still needs the two members added, and I should probably search the rest of the project for other places that spell out the creator's name or id.

The test should go through a first log-on as "alice" and click "Yes" on both dialogs. It then reads the creator's messages from the test site, using E2Client.CreatorUserName, and checks that they contain "[alice] has logged into the [E2 Explorer]". That confirms the recipient really is the creator.